The Google Cloud Storage import monitor no longer lines up with the shared core enums. The storage object types and message types were renamed across the solution: storage types now use plural, content-based names, and mail and chat messages have new message-type names. This monitor still uses the old names, so it breaks the build of the migration solution. It should use the current names throughout and keep its behaviour. The exporter and the importer must keep resolving the same storage object types, so items exported to cloud storage can still be imported.

The monitor builds one GoogleCloudStorageService per item type inside the SyncRoot lock. Each service is tagged with a StorageObjectType: Drive for documents, EMail plus Chat for the shared mail and chat importer, Calendar, Appointment, AddressBook, Group, GroupMember, Contact and Note. It also branches on MessageType.EMail in the batching switch, in ProcessStoredIds and in the thread-start selection. HadDestinationItem checks EMail or Chat and maps the message type to the matching storage type. The user-level service for CloudStorageUserImporter is created with only the configuration argument.

The core enums now use other member names. The storage types are Documents, Mail, GoogleChat, Calendars, Appointments, AddressBooks, Groups, GroupMembers, Contacts and Notes. The message types are Mail and ChatMessage. The exporter side and the Google importer are being moved to these names as well, so this file is one of the places that still refers to members that no longer exist. The fix is a straight rename at every reference. I will not add aliases or keep the old members as obsolete duplicates. Two names for the same storage type would invite the exporter and the importer to drift apart, and that is the failure I most want to avoid.

The user-level service is a separate case. I want to pass false explicitly, matching the exporter, where the comment says true goes in every export method and the importer passes false. That makes the importer's intent visible at the call site, and it no longer depends on whatever the single-argument overload does. I still need to check whether that overload survives the core change and what its default was. If its default was true, the user import was running in export mode, and this change also corrects that quietly.

HadDestinationItem needs the most care, because it pairs two enums. Mail must map to StorageObjectType.Mail and ChatMessage must map to GoogleChat. If either side is renamed inconsistently, chat messages would be checked against the mail bucket, or the other way round. The ternary keeps its shape: anything that passes the outer check and is not Mail is treated as chat. The mail and chat importer still receives a single service that covers both storage types, so that pairing has to stay intact too. The document condition is unchanged. It still covers User.ProcessMail when DocumentsMigrationType is RawLabelingFiles.

One point needs a look before I trust a pure rename. If GoogleCloudStorageService builds object paths or prefixes from the enum member's name, or from its numeric value when members were reordered, then renaming Drive to Documents or EMail to Mail changes where data is written and read. Data exported before the rename would then not be found by the importer. I need to confirm that the service resolves paths through an explicit mapping, not through ToString on the enum. If it does use the name, the mapping has to keep the old prefixes. Other consumers of these enums, such as failed-item lookups keyed by MessageType, probably need the same check.

Tests should pin the round trip. For each item type, the exporter and the importer services for the same user should resolve to the same storage location. HadDestinationItem should query the mail store for MessageType.Mail and the chat store for ChatMessage. A MessageType.Mail item routed through the batching switch should land in the mail path, not in the default branch. At minimum, the solution should build with no references to the retired member names.